The workspace toolbar plugin behind the "Face Alarm" and "Search" tabs still carries the name SetViewItemBackgroundColor…, which looks inherited from some other plugin. It has nothing to do with view item background colours. Anyone reading the workspace definition, the display control or the condition side panel is pointed the wrong way about what the class does. The toolbar plugin, its per-plugin instance type and the accessor callers use to subscribe to tab clicks should carry names that match this plugin. Behaviour must stay exactly as it is now: same tabs, same handlers wired, same unsubscription on close.

Right now the workspace definition holds two fields, m_objFaceAlarmToolbar and m_objSearchToolbar, both typed as SetViewItemBackgroundColorWorkSpaceToolbarPlugin. They are built lazily with the g_szFaceAlarmTabName and g_szSearchTabName titles. Each toolbar exposes its instance through GetSetViewItemBackgroundColorWorkSpaceToolbarPluginInstance(), and the code hangs TabClickNotify handlers on that instance. Two handlers are attached per toolbar: the display user control's fnHandleTabChangedEvent and the side panel's fnHandleTabChangedEvent. Close removes the same four subscriptions, alongside the alarm and chat handlers on MilestoneDataInteraction.

The trouble is only the naming. The class, the nested instance type that owns the CurrentTab enum, and the accessor all describe background-colour behaviour this plugin doesn't have. I'm renaming them to FenvoRoWorkSpaceToolbarPlugin, FenvoRoWorkSpaceToolbarPluginInstance and GetFenvoRoWorkSpaceToolbarPluginInstance(). That follows the existing convention, since FenvoRoWorkSpaceViewItemUserControl and GetFenvoRoSidePanelUserControlInstance are already named this way. I'm moving the plugin's source file to match the class name as well.

The alternatives aren't worth it. I could keep the old class and add a derived or aliased type, or leave the old accessor as a forwarding method. Either way both names would stay in circulation and the confusion would remain. A straight rename is cheap because every use is a compile-time reference. The compiler will flag anything I miss in C#, as long as nothing finds the type by name at runtime. I should still check whether the plugin registration, any resources, or manifest-style metadata refer to the old type name as a string. The comments say the plugin's fixed id is shared by every instance regardless of title, so I'll keep that id unchanged. The Smart Client should keep treating it as the same toolbar plugin.

What has to change along with this is every place that names the type. That includes the field declarations and constructors in the definition, and the subscribe and unsubscribe blocks. The signatures of both fnHandleTabChangedEvent methods also change, because they take the nested CurrentTab enum and compare against CurrentTab.Realtime. Other files in the project may reference the old names too. The build will surface them, and I'll update them in the same pass so nothing is left half-renamed.

The edge cases are about keeping the event wiring symmetric. If I rename the accessor in the subscribe block but the unsubscribe block somehow pointed at a different instance, handlers would leak. MilestoneDataInteraction outlives the definition, and the toolbars are per-instance, so a leaked handler would fire into a closed view. Since the accessor still returns the single _toolbarPluginInstance created up front, the -= calls will match the += calls exactly as before. The static side panel and workspace reuse across definition instances is untouched.

A test should pin down the behaviour that must survive. Clicking the Face Alarm tab should raise TabClickNotify with CurrentTab.Realtime, the display should show face alarms, and the condition panel should hide. Clicking Search should show the panel again. After Close, a tab click should no longer reach either handler. Calling the accessor twice should return the same instance object, so subscriptions stay attached across repeated generation.